In the outdoor unit dialog, a static pressure typed into the box goes into the system straight away, before OK or Cancel. If I type a new pressure and then press Cancel, the system still takes that pressure. The guard that should refuse OK after a pressure edit, until a model is chosen again, never triggers either. The typed pressure should reach the system only when OK applies it along with a fresh model pick. Cancel should leave the stored pressure as it was. Without this, the stored pressure and the chosen model can disagree without any warning.

Right now `txtPresure_TextChanged` sets `tfSetModel` to false and writes the converted pressure straight onto `ODUS.odusPressure`. `ODUS` is the unit that lives in the system, not the dialog's copy. That write causes two faults. Cancelling the dialog does not undo it, so an abandoned edit stays in the floor. And the OK handler decides whether to insist on a new pick by comparing `ODUS.odusPressure` with the value in `txtPresure`. The text handler has already copied the box into `ODUS`, so the pressure side of that test can never differ. Only a change to `cboCapacityPercent` can then trigger the refusal. The comment on that test describes behaviour that does not actually happen.

The fix that the code already points to is the dialog's working copy, `tempODUS`. The text handler should write the pressure there and leave `ODUS` alone until OK applies. Then the comparison in the OK handler works as its comment says: the stored pressure against the typed one. The other way would be to keep the direct write and restore the old value on Cancel. That would still leave the guard with nothing to compare against, and every other exit from the dialog would need the same restore. So I am keeping all edits on the copy.

The two `CheckOdusPress` calls currently receive `ODUS`. With the change, `ODUS` no longer holds the typed pressure, so those calls would check the stale value. Both need `tempODUS` so that the series range check (message 22033) still tests what the user typed. I also need to confirm that the OK path, probably through `SetOdusModel` or the final apply, copies the pressure from `tempODUS` onto `ODUS`. Otherwise a valid OK would never store the new value. There are a few edge cases. An OK with no edit and an unchanged ratio must pass without a pick. After a refused OK, the dialog gets cancelled, and the stored pressure must not move. The unit conversion through `ToInputUnit` must match on both sides of the comparison, or the guard will fire on the unit alone.

The test needs a model whose pressure range covers the values I type. So it registers `VM-120W/A` with 0~40 Pa through `OdusPressureHelper.AddData`, and deletes that row in a `finally`. It opens a system, links the outdoor unit to an indoor unit, and opens `FrmODAC` by double-clicking the outdoor unit. It selects series 4, optionally types a pressure, and optionally picks the first model through 其他型号 in `FrmODACexp`. Then it optionally presses OK, and presses Cancel if the dialog is still open. After each round, it records `odusPressure` from the floor's single `ViewODUSList` entry.

The sequence I want to pin down has five rounds. First, a plain pick and OK raises no message box. Second, typing 20 and pressing OK without a pick shows exactly message 22038 and stores nothing. Third, typing 30 and pressing Cancel still stores nothing. Fourth, typing 20, picking and pressing OK stores 20. Fifth, an OK with no edit keeps 20 and adds no message. The recorded pressures should read 0, 0, 0, 20, 20, with one message box in total and `VM-120W/A` as the selected model at the end.